The date-range report query builds its SQL by pasting the start date, end date and origin filter straight into the statement text. When any of those values contains a quote or other unexpected character, the statement breaks or filters the wrong rows. The goal is for these inputs to reach the database as values, not as SQL text. The report should still return the same rows for normal input: all XML locations when no origin is given, CT-e files when "CT-e" is chosen, and the same cancelled/not-cancelled filter.

Right now `GetRangofechas` takes the stored query text from `Resources.usp_RPT_AUDITANET_RANGOFECHA` and replaces `@i_FINI`, `@i_FFIN`, `@i_CANCELADOSSN` and `@i_ORGSN` with raw strings. It then runs the result through `SqlHelper.ExecuteDatatable` with a 1800-second timeout. `Origen` holds a whole SQL fragment: `A.LOCATION LIKE '%.XML'` when it is empty, or the caller's text with "CT-e" rewritten into a LIKE clause. The dates and origin come from outside, so whatever they contain ends up as SQL.

I plan to reduce `Origen` to just the LIKE pattern ("%.XML", or "CT-e" mapped to "%CTe40.XML"). The `@i_ORGSN` placeholder becomes a fixed `A.LOCATION LIKE @i_Origen` clause, and the two dates and the pattern are bound as real parameters on a `SqlCommand`. A `SqlDataAdapter` fills the table, and the 1800-second timeout stays. `CanceladosSN` can still be spliced in, because it is always one of two fixed literals. I don't route this through `SqlHelper`, because its current call accepts only text, a connection string and a timeout, and does not take parameters.

There are a few edge cases. The resource text still needs a look: if it wraps `@i_FINI` or `@i_FFIN` in quotes, those would become literal strings, not parameters, and the quotes must come out. Any caller that passes an origin other than empty or "CT-e" used to supply a full clause and will now supply a pattern, so callers need checking. The dates go in as strings, so the server's conversion decides how they are read. A test should check that an empty origin returns .XML rows, that "CT-e" returns only CTe40 files, that the cancelled flag still filters correctly, and that a date or origin containing a single quote no longer breaks the query.